The blob dragging code in BlobFollowMouse2 is hard to follow because its locals are called vector, vector2, vector3 and so on. In the drag update, GetInputPosition and SnapToClickPoint the same names mean different things: a target position, a screen point, a clamp bound, a direction to the click point. A reader has to trace every assignment to know what each one holds. I want these locals renamed to say what they represent, so the trail orientation, background force and input clamping logic can be read and maintained. Behaviour must not change.

Today the dragging branch builds the target as inputPos plus offset and stores it in vector. It takes the difference from the current transform position as vector2 and then moves the transform to the target. After that it scales vector2 by 1000 and clamps x and y to plus or minus 40. The result orients blobTrailParticleSystem and sets MoveForce on the SpriteScroller found under "MoveBg", with the x and y components swapped and scaled by forceMultY and forceMultX. GetInputPosition runs through seven generic vectors: the raw screen position, a copy with depth set, the world point, a half-height offset, lower and upper bounds, and the clamped result. SnapToClickPoint reuses the name vector for the offset from the blob to clickPosition.

The problem is only readability. One function uses vector for a world-space target, another for a screen position, and a third for a direction. The comments already explain the intent, for example that the scale and clamp only orient the trail and that y stays one unit inside the view. The names fight those comments instead of supporting them. I'll name each local for its role: targetPosition and dragDelta in the drag update. In GetInputPosition I'll use screenPosition, screenPoint, worldPosition, halfHeight, lowestPosition, highestPosition and clampedPosition. In SnapToClickPoint I'll use toClickPoint.

I could also restructure things. I could fold the redundant copy from screenPosition into screenPoint, cache Camera.main, or extract the shared scale-clamp-rotate step used by dragging and snapping. Those are tempting, but each carries some risk of a subtle change. For example, caching the SpriteScroller lookup changes when GameObject.Find runs. I'm keeping this a pure rename so it can be reviewed by eye, and any refactor can come separately. The extra copy into screenPoint stays, so that setting z leaves screenPosition untouched. That matches the current structure exactly.

I need to be careful with the edge cases here, even though they are unchanged. In the drag update, dragDelta must still be computed before transform.position is overwritten. Otherwise it would always be zero and the trail and background force would stop working. The MoveForce expression must keep y times forceMultY first and negative x times forceMultX second. The clamp in GetInputPosition must still use lowestPosition.y as the minimum and highestPosition.y as the maximum. The touch branch must still apply only when touchSupported is true and touchCount equals 1. SnapToClickPoint keeps its 10000 scale and 2000 clamp, disables the collider, waits 0.1 via DisableAfterWaiting, and zeroes MoveForce.

All the renamed identifiers are locals, so nothing outside these methods refers to them. The static fields inputPos, clickPosition, forceMultX and forceMultY keep their names. The fields offset, circleCollider and blobTrailParticleSystem are untouched too. No serialized data or inspector wiring should be affected, though I'll still compile the project to catch any missed reference.

A test should pin down behaviour rather than names. Given a fixed inputPos, offset and starting position, dragging should put the blob at inputPos plus offset. It should set a trail rotation matching the clamped, scaled delta, and a MoveForce equal to the swapped, multiplied components. For GetInputPosition with an orthographic camera of size 5 at y 0, results should clamp between -4 and 4, as the comment says. SnapToClickPoint should orient toward clickPosition and reset MoveForce to zero. These should match results from before the rename.